When `getJson` builds the query string from a parameter object, a property whose value is an empty string is sent as a pair of quotes, i.e. the JSON text `""`, instead of being left out. Empty strings should be skipped. Non-string values such as arrays should still be serialized to JSON. Callers pass blank fields all the time, and today those become bogus filter values on the server.

In the loop that turns model properties into query parameters, each property is read twice: as `valP`, and cast to string as `val`. The condition `string.IsNullOrEmpty(val) && valP != null` is meant to catch non-string values, where the cast yields null. It also matches a real empty string, because `valP` is then non-null. So `""` goes through `JsonConvert.SerializeObject`, comes out as the two-character text `""`, passes the later `!string.IsNullOrEmpty(val)` check, and is appended. The fix is to serialize only when `val == null`. Then an empty string stays empty and the existing emptiness check drops it. I'm not restructuring the loop or removing the redundant duplicate `valP != null` test.

To test this without a network, I'll give `RestClient` an `HttpClient` built on a recording handler that captures the request URI and returns `{}`. I'll pass a plain string, an empty string and an int array, and pin the exact query: `?Name=x&Ids=%5B1%2C2%5D`. That proves the empty property is absent, the array is JSON-serialized and URL-encoded, and the order is kept.